The server list window has several problems. If the user picks a server that is under maintenance, they see the warning, but their next pick does not behave like a normal pick. The auto-connect badge shows on every server with the saved name, in any protocol. It also overwrites the status of a server that is under maintenance. A host that throws during ping shows "0ms", which looks like a perfect ping. The speed figure drops partial kilobytes and shows 0 for small downloads. Each Ping and WebClient is also left undisposed. The list should show accurate status, badge and speed values.

When the user selects a server, the handler checks Is_active and Is_status. If the server is not normal and on, it shows the "점검중" message box and returns before isSave is set. The flag appears to tell the first, armed selection apart from a real user choice. Because the early return skips it, the user's next pick after the warning is probably not treated as a real choice, and the window stays open. I will set isSave = true just before that return, so the next pick closes the window as usual. I will leave the rest of the selection logic as it is.

The ping loop creates a Ping for each server and never disposes it. The speed helper does the same with its WebClient. I will wrap both in using blocks and keep the reply or data in a local variable so the code after them is unchanged. When Ping.Send throws, for example on an unresolvable host, the catch block sets the ping to the 100000 sentinel. That is correct for sorting. But it also sets Telecom to "0ms", which tells the user the server is instant. I will set it to "Not reachable". The other server list view has the same ping loop with the same catch, so it gets the same label and the two screens stay consistent.

The speed calculation is data.Length / 1024 / seconds. The first division is between integers, so 1536 bytes in 0.5 s gives 1 / 0.5 = 2 instead of 3. Any download under 1 KB gives 0. The fallback with two decimals uses the same expression, so it can never rescue a small value. Dividing by 1024.0 fixes both calls. With that change, a result that rounds to 0 at zero decimals now comes back with two decimals, which is what the fallback was meant to do. I considered changing the units or the rounding, but that would change what callers display. Only the truncation is wrong.

The badge loop compares only the name. It puts the badge branch first, so a server with the saved name gets "사용가능 " plus the badge even when it is under maintenance. That overwrites whatever status the maintenance server should keep. Names repeat across protocols, so the same server name under another protocol also gets the badge. I will skip any server that is not normal and on before any status is assigned, so maintenance servers keep their own status. I will also read the saved AutoConnectProtocol setting and compare it with Global.selectedProtocol. With the unusable servers filtered out first, the old else-if condition becomes a plain else.

There are edge cases. If the protocol was never saved, the setting reads as an empty string, so no server gets the badge until the auto-connect choice is saved again. That is better than showing the badge on the wrong protocol. Whatever code saves the auto-connect server name probably needs to save the protocol under that key as well, and I still need to check that. It is also worth checking whether a zero elapsed time can occur in the speed calculation. I am not changing that behaviour here.

Tests should check these points. A 1536-byte download in 0.5 s reports 3. A sub-kilobyte download reports a nonzero two-decimal value. A ping that throws leaves Ping at 100000 and Telecom at "Not reachable". The badge appears only when the name, the enabled flag and the protocol all match. A maintenance server with the saved name keeps its own status and does not get "사용가능". After the maintenance warning, the user's next pick closes the window.